The Excel exports in this file start Excel by looking up a hard-coded COM class ID and creating whatever type that resolves to. That depends on how the machine has COM registered, not on the Excel interop the project references. The result is that the export cannot run where that registration is missing, for example in automated tests. Both exports should start Excel through the referenced interop so they work wherever that interop is available.

Two routines here start Excel the same way. Each builds a Guid from "00024500-0000-0000-C000-000000000046", passes it to Marshal.GetTypeFromCLSID, and hands the resulting type to Activator.CreateInstance. After that both call objExcel.Workbooks.Add, the second only after setting Iindex, and then either pick "sheet1" or carry on with Antal. The problem is that the CLSID lookup skips the Microsoft.Office.Interop.Excel reference the project already uses for Workbook and Worksheet. It gets whatever the registry maps that ID to, so it is tied to the machine rather than the build. The new test that fills a sheet through ExcelFeed already creates its workbook with New Microsoft.Office.Interop.Excel.Application(), and the product code should do the same.

I'll replace each Guid-and-Activator pair with New Microsoft.Office.Interop.Excel.Application and keep the existing comment. On a normal machine with Excel installed this should behave the same, because the interop's Application type probably resolves to that same class ID. Nothing after creation changes, so the workbook and sheet handling stay exactly as they are. I still need to check how objExcel is declared, and whether other files create Excel through the CLSID path. A test should export a sheet and read back the rows it writes.